The achievement banner's on-screen time is a bare 3000 ms literal buried in its animation sequence, and many other gameplay and UI timings and tunables across the project are also hard-coded. These values should live in one central place so designers can tune them without hunting through files.

Right now the banner slides its content panel in with a 500 ms ease-out move. A DelayedExecutor then waits a hard-coded 3000 ms before calling playOut(), as the comment says. The same kind of magic number appears elsewhere: the achievement dialog's auto-close delay, the powerup cooldown, cinematic image timing, music fades, frame-time caps and more. I want all of them pulled into a shared constants class in TikiTerror.Core, so tuning happens in one place.

For this file I'll import TikiTerror.Core and replace the 3000 with a banner-specific constant. The dialog's auto-close gets its own separate constant, even though both are 3000 today, so the two can diverge later. I'll keep the value at 3000 so behaviour doesn't change. The 500 ms slide-in stays as it is for now. A test should check that the banner still starts fading out 3000 ms after the content arrives.